Intersection joins in the SQL Server spatial code pick the wrong column as the left geometry, because they look for a byte-array column rather than a Geometry one. Chained joins over several tables can also continue after an intermediate join yields no table. Both should work reliably.

When the left table's schema is scanned, the loop over leftSchema.Rows compares each row's "DataType" with typeof(byte[]) and takes the first match as leftGeometry. The left side's geometry column is probably typed Geometry at this point, not raw bytes. If so, the scan either finds no column or stops on an unrelated binary column. It should match typeof(Geometry). That choice assumes the left tables passed in, including the intermediate results fed back into the chain, really do carry Geometry-typed columns. I still need to check that, and also check how the right-side lookup does the same thing.

In the multi-table loop, each pass calls HandleIntersectionJoinWithTables, disposes lastResult and replaces it with the new table. If the join returns null, which can probably happen on cancellation or when there is nothing to join, the next pass receives a null left table, and a later Dispose would fail. Breaking out as soon as lastResult is null makes the method return null instead. I prefer that over skipping the step, because a partial chain gives a wrong answer. Tests should cover joins whose left table has a Geometry column, and a chained join where a middle step returns null.